The workflow action adapters no longer build against the updated shared DSM enums. The resource type and action status members they reference have been renamed, so the agent fails to compile. They need to use the current names without changing any runtime behaviour.

This adapter queries conflict states with ResourceType.Profile, then deletes the entries whose Workflow source identifier matches the action's ResourceUuid. It reports the outcome with ResourceActionStatus.Success or ResourceActionStatus.Failed. The shared enums now use uppercase members, such as PROFILES, SUCCESS and FAILED, so the old names no longer resolve. I considered adding aliases to the enums, but that would leave two spellings around. The rest of the agent is moving to the new names, so I rename the call sites directly.

I need to confirm that PROFILES is the member that means what Profile used to mean, and that the underlying values or serialized forms still line up. If they don't, the conflict-state lookup could quietly return nothing. The sibling workflow adapter, the entitlement handler and the action store need the same renames. A test should check that deleting a workflow still clears its profile conflict states and that the success and failure statuses are reported as before.